The local names in Main (`dllOne`, `shw`, `chk`) are cryptic abbreviations. Anyone reading the action dispatch has to scroll back to see what each one refers to. Give these locals descriptive names so Main reads clearly. Keep the program's behaviour exactly the same: initialization, login, logout and status checks must not change.

Main creates a `CallDll` instance and calls `Init` on it. It then defines two delegates: a `ShowLogin` lambda that opens `Form1` centered on the screen, and a `CheckLogin` lambda that calls `GetLoginStatus` and returns an `Output`. Later, depending on the requested action, it calls `Logout` plus `RemoveFile`, opens the login window, or checks status. The fallback path checks status and opens the login window when `loginStatus` is false. All of this goes through `dllOne`, `shw` and `chk`, which say nothing about what they hold. I'll rename them to `callDll`, `showLogin` and `checkLogin`, matching the class and delegate type names in camelCase.

This is a pure rename inside one method, so each occurrence has to change together: the declarations, the `Init` call, the `GetLoginStatus` call inside the `CheckLogin` lambda, the `Logout` call, and each delegate invocation. The new local names only differ in case from the type names `CallDll`, `ShowLogin` and `CheckLogin`. I expect C# to resolve them unambiguously, but a build will confirm it. No tests are needed beyond the build succeeding, since behaviour is unchanged.